The test video callback and the local audio callback both queue work that reads native frame buffers after the native callback has already returned. Those buffers are only valid for the duration of the native call. Subscribers to OnTestVideoFrame and OnLocalAudioFrameCallback can therefore receive stale or freed memory. This risks corrupted frames, garbage audio or crashes. Subscribers must only ever see data that was valid when the native side delivered it. An exception thrown by a video handler must not escape back into native code.

Right now the test video callback copies the XRTCVideoFrame struct and hands a lambda to InvokeAsync. That lambda later invokes OnTestVideoFrame with videoFrame.data, which is a raw IntPtr. Copying the struct copies only the pointer, not the pixels. By the time the pool runs the lambda, the native side may already have reused or released the buffer. The local audio callback has the same flaw. It queues through InvokeAudioSync and only inside the lambda calls IntPtrToByteArray on speexEncData or audioFrame.data. The existing comments already admit both problems.

For audio, the fix is to do the copy eagerly on the native thread and capture only managed arrays. When encDataLength > 0 I copy encDataLength bytes of the encoded data. Otherwise I copy audioFrame.length bytes of PCM. The branch in the lambda stays as it is and passes the right array with the same true or false flag. Audio already goes through byte[], so the handler contract does not change.

Video is different. OnTestVideoFrame exposes the IntPtr to handlers, so a copy would need a size I can't confidently compute from width and height alone, since the pixel format and stride are unknown here. Changing the event signature would also break subscribers. Instead I invoke handlers synchronously on the native thread and document that they must copy before returning. That means handlers now block the native thread, so they should stay cheap; this probably needs a look at existing subscribers. Handlers run inside a try/catch that logs via Log.Error, so an exception no longer propagates into native code. A test should check that handlers receive audio bytes equal to the native buffer even after that buffer is overwritten. It should also check that the video handler runs before the callback returns, and that a throwing handler is logged rather than rethrown.